The cache database gives callers no way to ask when each property's data first arrived and when it was last synchronized. The installation summary needs to report this per site. Without it, users cannot tell how fresh a site's cached data is.

The data context exposes one Table<T> per mapped entity: Properties, Units, UtilityTypes, Variances and so on. Each property row already carries Created and LastSynchronizedOn, so the facts exist. Every caller would still have to pull whole Property rows and pick those two columns out itself. I want one query on the context that projects each property to a small record with two fields: LastDbInsert taken from Created, and LastDbUpdate taken from LastSynchronizedOn. It should return an IQueryable, not a list, so LINQ to SQL turns the Select into SQL and only those two columns are read. This also needs a using for System.Linq.

There is no separate table for this data. A projection from Properties keeps it in step with the property rows and needs no schema change. The fields are DateTime?, because a property that was never synced probably has a null LastSynchronizedOn. A test should check that the query yields one row per property, that each value is copied across, and that a null sync time comes through as null and does not throw.